In the calendar list panel, the handlers wired to the tree list's key and drag events carry a "ci_" prefix. The prefix no longer matches the control they serve, and it breaks the convention used for the other tree list handlers, such as TreeList_SelectionChanged and TreeList_CustomDrawColumnHeader. Anyone reading or searching the panel has a hard time telling which control raises these events. Rename the open, delete and drag-drop handlers so they follow the Control_Event naming the rest of the panel uses. Behaviour must stay exactly the same.

The panel subscribes several handlers to TreeList in one setup block. Some already use the TreeList_ prefix: TreeList_SelectionChanged on AsyncSelectionChanged, and TreeList_CustomDrawColumnHeader. The KeyOpen, KeyDelete, DragDrop, DragOver and DragLeave events, though, go to ci_KeyOpen, ci_KeyDelete, ci_DragDrop, ci_DragOver and ci_DragLeave. It is unclear what "ci" refers to. It does not name the TreeList field, so the names point away from the source of the events and make the file inconsistent.

The fix is a pure rename. Each of the five methods becomes TreeList_<Event>, and its subscription line is updated to match. Bodies and signatures stay untouched. KeyOpen and KeyDelete still take sender, IList<NewCalendarEventArgs> and KeyEventArgs. DragOver and DragDrop take DragEventArgs. DragLeave takes EventArgs and stays empty. The KeyDelete permission check on TreeList.SelectionArgs remains, as do the DragOver authorization against the login user's calendar and the call to DoDropAction. I could drop the empty DragLeave handler and its subscription, but that changes more than naming, so I keep both and only rename them. FocusedArgChanged also breaks the pattern, but I leave it alone to keep this change scoped to the ci_ handlers.

These are private methods, so nothing outside the class can call them by name. I still need to search the project for any other reference to the ci_ names, such as a designer file that might hook the same handlers, or reflection that looks them up by string. If a designer file subscribes them too, it has to be updated, and I must not end up subscribing twice. Within this file, the setup block and the method definitions are the only places to touch, and they have to agree or the build breaks.

The compiler guarantees the wiring, so there is no real test to write. A quick manual check should confirm that the open key, the delete key with and without delete rights, and dragging onto the list all behave as before.